Makeup icons in the makeup scene cannot be dragged onto the face: the button class only holds an AllowDrag flag and has no drag behaviour. Icons should follow the finger, return to their spot when released, and stay put while locked (AllowDrag off).

Right now GameMakeupDragButton is an empty MonoBehaviour with an auto-property AllowDrag that nothing reads, so the flag has no effect and no press or drag is handled. I want it to move the icon itself by using the NGUI-style OnPress and OnDrag messages. On press down it records transform.localPosition. Each OnDrag adds the delta's x and y to the local position. On release it snaps back to the recorded position. AllowDrag gets a backing field that defaults to true, so unlocked items work without anyone having to set it. When the flag is off, OnDrag returns early. Press still records and restores the position, and that is harmless because nothing moved. The unused usings can go.

The drag delta is added directly in local units. This probably assumes the parent scale matches screen pixels, which still needs a look. Whatever applies the makeup on drop presumably lives elsewhere. A test should check that a locked icon does not move while dragged and that an unlocked one returns to its start position on release.